The ESpace upgrader source carries a large block of using directives that nothing in the file needs any more, and the same clutter shows up across several other model files. On top of that, the nested `Upgrader` class and the `SetGlobalErrorHandlerOldRuntime` class inside it can only be defined in one place. That prevents the upgrade logic from being split across more than one source file. I want the unused imports gone and these nested classes made open to being declared across files, with no change in upgrade behaviour, so the code is easier to read and to extend.

Right now this file opens with a long run of usings: ESpaces, Expressions.Parser, Model.Events, Reference, several Serialization sub-namespaces, Userflow services, Upgraders, Versions, and a wide spread of BridaNia namespaces including the V1, V2, Views, Widgets, JsonHelpers and EncryptionAPI ones. `ESpace` is already declared `sealed partial`. Nested inside it, `Upgrader` is a plain `private static class`, and `SetGlobalErrorHandlerOldRuntime` inside that is a plain `private static class` holding `InnerUpgrade(ESpace eSpace)`. The using static for `OutlineSummaryConstants` stays. The unqualified `OutlineSummary` using can probably go because nothing in the file refers to it by short name, but I still need to confirm that.

There are two problems. The imports make it hard to tell what the file really depends on. And because the nested classes are not partial, any other file that tries to add members to `Upgrader` or to the error-handler upgrader will fail to compile as a duplicate declaration. Marking both nested levels `partial` fixes that, and since the outer `ESpace` is already partial, nothing else is needed. C# requires every enclosing type to be partial for a nested partial to be split, and that already holds here. I am not moving members out to a new home or making the classes less private, because that would change their accessibility and shape. Adding `partial` changes nothing at runtime. Other files get the same two-part treatment: `ToolbarCache<DesiredType>` and several `sealed new` `Kind` classes become partial, and their stale usings are dropped.

The main risk in deleting usings is that an extension method or a type referenced only by its short name actually came from one of them. That would surface as a compile error, not a behaviour change. A subtler case is overload resolution between extension methods, where removing a namespace could quietly pick a different overload. That seems unlikely here, but I should check the build output for new warnings. I also need to make sure that no other partial declarations of `Upgrader` elsewhere in the project declare conflicting modifiers, such as a different accessibility.

There is no new behaviour to test. The check is that the whole project compiles and that the existing upgrader tests still pass. In particular, the custom global error handler migration should give the same result for themes that all share one handler, for themes with no handlers, and for referenced themes.